The test rig gives a DRASALOR lesson only the default number of page texts and narration clips in the Introduce and App sections. Only the Concept section of a physics lesson whose namespace is exactly DRASALOR.App is stretched to match what its arrow handlers step through. Lessons that step further in another section, or that live in a nested DRASALOR.App namespace, get too few pages, so the step tests cannot follow them. Each section's page count should follow what the lesson's own arrow handlers step through there, never falling below the default. Maths and chemistry lessons keep their own counts.

Today `Managers(int concept = Pages)` passes a single number to `Texts`. `Texts` gives every section `Pages` entries, except Concept, which gets `concept`, and it builds the AudioMgr's clip list ("Title", then "Introduce0", …) the same way. The scene setup works out `concept` only for a "physics" lesson. That means a root whose namespace equals "DRASALOR.App" exactly and that derives from neither `MathCharacterBase` nor `ChemistryCharacterBase`. It then takes `Math.Max(Pages, LastPage(root) + 1)`. Everything else gets `Pages` for Concept, and every lesson gets `Pages` for Introduce and App.

That is the cause of the gap. `LastPage` only knows about one section, and the size is only applied to Concept. A lesson whose handlers step through more Introduce or App pages than `Pages` runs off the end of its texts and clips. A physics lesson in a nested namespace such as "DRASALOR.App.Something" fails the exact equality test, so it never gets its real Concept count either. `LastPage` is being taught to take a section index (0 Introduce, 1 Concept, 2 App), and to read the page comparisons within that section's cases of the switch on btnState. So the rig can now ask for a count per section.

I'll turn the single `concept` into an `int[] pages`, one entry per element of `Sections`. `Texts` and the clip list then both look up `pages[Array.IndexOf(Sections, s)]`, which keeps the two in step. If `Managers` is called without pages, it falls back to `Pages` for every section, so other callers of the parameterless form behave as before. I'd rather pass an array than add a separate parameter per section, because `Texts` already loops over `Sections` and the counts belong next to that list. This relies on `Sections` being ordered Introduce, Concept, App to line up with `LastPage`'s indices, which I should confirm. I'm also flipping the condition around. Instead of picking out physics lessons, I exclude only maths and chemistry lessons under any "DRASALOR.App" prefix; the comment notes these get their counts from SectionPages. Each section's count is `Math.Max(Pages, own ? 0 : LastPage(root, i) + 1)`. The `Max` keeps the floor at `Pages`, so a section with no page compare, where `LastPage` returns 0, still gets the default. I use `?.` on `Namespace` because a root in the global namespace has none. A root from outside the App assembly is probably harmless: `LastPage` stops walking at once, returns 0, and the count is `Pages`.

The tests have to stop assuming `Pages` concept pages. Elastic should step through five concept pages, with the fifth playing `_elast6` and the next press moving on to `_elast7` in the app section. StudySimpleInstrument needs five presses from Concept to deal its quiz. Eye and DifferenceGass need six, and ChemistryElement five. The Eye case that runs to the last app page becomes `6 + Pages - 1`. Elastic is opened without the explicit count it used to take, letting its opening play out first.

What the tests should pin down is the exact boundary: one press short of the counted last page is still on that page's clip, and the next press crosses into the app section. For the app section, the right arrow should be disabled exactly at its last page. Together these show that both the section counts and the clip list follow the handlers.